The player movement script in Player_1 has dead statements. It calls LayerMask.NameToLayer for "wall" and "enemy" and throws the results away. It reads localScale into a local that is never used. It also has a redundant transform.transform chain. These add noise and compiler warnings. They should be cleaned up without changing gameplay behaviour.

Right after the rear raycast that sets rbody, Player_1 calls LayerMask.NameToLayer("wall") and LayerMask.NameToLayer("enemy") as bare statements. The results go nowhere. These are pure lookups, so dropping them changes nothing. In the movement step, gameObject.transform.transform.Translate goes through transform twice. It resolves to the same Transform as gameObject.transform, so I collapse it to a single access. The next line copies transform.localScale into a variable named vector3 that nothing reads. That is why I remove it rather than use it. The sprite flip logic below reads transform.localScale directly, and it keeps doing so.

The same pattern shows up in other scripts, so I clean them up together. That includes player, emeny1, Collision and enemy, plus some Instantiate results assigned to unused locals. For Player_1 there are no edge cases: the Translate vector and the flip checks stay as they are. A test should confirm that horizontal movement distance per frame and sprite facing are unchanged, and that the unused-variable warnings are gone.